The wave analyzer's default constructor repeats its tuning values (300, 200, 550, 50, 0.045f) as bare literals, even though the class already declares named constants for some of these defaults. If someone changes a default in one place, the other quietly disagrees. The class also has hard-to-read misspellings: the milliseconds-per-second constant and the running variable in the syllable-merging routine. I want the defaults defined once so the constructor uses them, and these names spelled correctly. Analysis behaviour must stay exactly the same.

The parameterless `WaveAnalyzer` constructor chains to the two-argument one with a new `AnalyzerParameter(300, 200, 550, 50, 0.045f)`. The private constants block holds `NextSyllableDuration = 550` and `MinIntensity = 0.045f`, and probably also `SilenceMinDuration`, `PrevSyllableDuration` and `SyllableMinDuration` a few lines above. So the defaults live in two places, and nothing keeps them in step. The clean fix is to pass the constants themselves to the constructor. I still need to confirm two things: that those three constants hold 300, 200 and 50, and that `AnalyzerParameter`'s constructor takes its arguments in the order silence, previous syllable, next syllable, syllable minimum, intensity. If either is off, the rewrite silently changes the defaults, and it has to be a pure refactor.

I could drop the constants and keep only the literals, or move the defaults into `AnalyzerParameter` as a static default instance. But the constants already exist here and are named for exactly these values, so wiring them into the constructor is the smallest change that gives one source of truth. I'm not changing the class's public shape.

The naming cleanup is mechanical. `MisicendsInSecond` becomes `MillisecondsInSecond`. It is private and used in `MilisecondsBySampleIndex`, which computes `index * 1000 / sampleRate` in `Int64` and casts to `Int32`, and that arithmetic stays as it is. In the merge routine, `accumofatedSyllableDuration` becomes `accumulatedSyllableDuration`. Its logic is untouched: the first span is cloned, a gap strictly greater than `silenceMinDuration` flushes the current span and starts a new clone, a shorter or equal gap extends `End`, and only the final span is checked against `syllableMinDuration` with `>=`. Both names are private or local, so no caller outside the class is affected, though a quick search for other references to the old constant name is worthwhile.

A test should pin that an analyzer built with the default constructor receives parameters equal to the previous literal values, field by field. Existing behaviour around merging also deserves coverage: a gap equal to the limit merges, a longer gap splits, and a short final span is dropped. The sample-index-to-milliseconds conversion should give the same results before and after, for example at a typical sample rate.